Enumerating the installed .NET versions leaves registry key handles open: the base key and every subkey opened during the recursive walk are never released. The handles should be closed promptly once read, so that repeated queries do not pile up native handles until garbage collection.

Right now the code opens a base registry key and passes it to GetDotNETVersionList. That method adds any version it finds and then recurses into each name from GetSubKeyNames by calling OpenSubKey inline. Neither the base key nor any of those subkeys is ever closed. Every RegistryKey holds a native handle, so one enumeration leaks a handle for each node in the .NET setup tree, and those handles stay open until finalization.

For the recursion I'll wrap each OpenSubKey result in a using block. That disposes the subkey after its whole subtree has been walked, even if an exception is thrown partway through. OpenSubKey can return null when a subkey disappears between enumeration and opening. A using block tolerates null, but the recursive call still needs checking to see how it handles a null key. For the base key, I'll call Close right after the walk, while the result list is still intact for sorting. A try/finally would also cover the exception path, so that choice deserves a second look. There isn't much to unit test here beyond confirming the version list and its sort order stay the same.